The UI tests read the list view and the total boxes by hand. Each test casts a row's subitems inline and picks the TextBox fields in its own ad-hoc order, and the totals reader exists only in the list tests. Tests should share one consistent way to read a row and the totals, so assertions stay short and comparable.

The shared test base class Ui already has Column, which reads one subitem from every item in LVcontent. Reading a whole row has no helper, though. The list tests and web tests both spell out Items(0).SubItems.Cast(Of ListViewSubItem).Select(...) inline. The totals are read in two ways. ListTests has a public Shared Totals that returns TextBox1 through TextBox5 in order. WebTests builds its own array in the order TextBox5, TextBox4, TextBox1, TextBox2, TextBox3. I'll add Row(form, index) next to Column, and move Totals into Ui as a Protected Shared function with a comment naming the boxes: amount, order total, postage, rows, orders.

I'm keeping the ListTests order, TextBox1 to TextBox5, rather than the web tests' order. It matches the box numbering and is already what the list tests use. That means the WebTests expected arrays have to be reordered, for example {"2070", "2120", "50", "15", "11"}. The values stay the same, so the assertions check the same things.

ListTests loses its local copy of Totals so the name isn't declared twice. Row returns a String() where the inline code returned an IEnumerable, so Assert.Equal should still compare element by element. Any other test file that reads these boxes inline probably needs a look too.